In the SaaS console's create-folder form, the choice between the new folder name field and the old one is controlled by the OnlyScanning delivery flag. That flag exists for an unrelated feature. Turning scanning on or off therefore also switches the folder name input, its length limit and how the name is validated. The folder name behaviour should be controlled by a toggle of its own, so the two features can be rolled out separately.

The create-folder component calls DeliveryHelper.CanDisplayCode with BatchSets.OnlyScanning in three places. The first is FolderFieldName, which picks "FolderName" or "FolderNameOld". The second is the pre-validation step: it fills FolderNameOld with the "NAME" placeholder, or copies FolderNameOld into FolderName. The third is the render path, which binds FolderName with a 60-character limit or FolderNameOld with a 20-character limit. All three have to agree. If one still reads OnlyScanning, the rendered field and the field being validated could differ, and the hidden field would be empty during validation. So I'm switching all three to a dedicated BatchSets.SaasFolderNameUpdate entry. I'm not adding a second condition next to OnlyScanning, because that would keep the folder name tied to scanning.

I still need to check that the BatchSets entry exists and that configuration defines SaasFolderNameUpdate. An environment that currently relies on OnlyScanning to get the new name field would otherwise fall back to the old field. Other components in this set are also moving to renamed flags such as Digicompta and JeDeclare, so I should confirm those names match the BatchSets definitions. A test should cover both settings of the new flag with OnlyScanning set the other way. With the flag on, FolderName is bound with the 60-character limit and FolderNameOld gets "NAME". With it off, FolderNameOld is bound with the 20-character limit and its value is copied into FolderName.